The sign-in tests only cover a patient whose birth date matches the visit record, so nothing checks what happens when someone enters the wrong date of birth during profile setup. Add coverage showing that a mismatched birth date is refused with the "We cannot identify you with what you have provided." alert, so identity verification cannot quietly regress.

Today the SignedInWithVisit helper signs up an email, signs in, verifies, types the initials O, N, O, then types the fixed digits "12281980" into the DateEntryGroup entries one by one, enters SsnEntry 1234 and taps Setup Profile. Since the date is hard-coded, every test that uses the helper takes the matching-identity path, and the refusal case can't be reached without copying the whole flow.

Copying the flow would leave two versions of a long sign-in script to keep in sync. I'd rather give the helper a birthDate parameter that defaults to "12281980", so existing callers behave exactly as before, and feed that string into the same per-digit loop. The new date has to stay eight digits, because the entries are indexed Entry1 onward. The new test uses a separate email and "01011990", then checks that the screen shows an alert with an empty title and the message "We cannot identify you with what you have provided." It doesn't need to check the Care Updates page, since that is what the refusal should block.